Importing a ZUGFeRD invoice that has no payment terms fails, or crashes, instead of falling back to the invoice date for the due date. When the import or export settings cannot be loaded, the message is also not handled consistently with the rest of the error reporting. Invoices without payment terms should import cleanly, and the settings message should show up in the collected error text.

When building the record, the code sets Zahlziel and ZahlzielM from invoice.PaymentTerms?[0].DueDate, falling back to InvoiceDate when that is null. The null-conditional only covers a null PaymentTerms collection. If the collection exists but is empty, which is probably what many parsed invoices without terms look like, indexing [0] throws an out-of-range exception. I'll use PaymentTerms?.FirstOrDefault()?.DueDate instead, so a null collection, an empty one and a null first entry all fall through to InvoiceDate. I'm keeping the existing ternary shape rather than rewriting it with ??, because DueDate and InvoiceDate may have different nullability and I don't want to change the assigned type. The file probably already has a using for System.Linq, but I still need to check. A test should import an invoice with an empty PaymentTerms list and one with a null list, and confirm both fields equal InvoiceDate. It should also confirm that a present DueDate is still taken.

Separately, the import and export paths report a failure to load settings through SaveError, then return false. I'll switch both to AddToErrorText so the message goes through the same text-accumulation path. I still need to check what each helper does exactly, so the message isn't lost and isn't duplicated.